The reputation bar window in the trading tasks UI has an untidy import block. Several directives are probably no longer needed, and the one for `Brineria.Automation.UnitAction` treats what is probably a type as a namespace. The imports should compile cleanly and list only what the file uses, without changing behaviour.

Besides the namespaces it needs, the file imports `Brineria.UI.uGUI.Controllers`, `Brineria.UI.WindowSystem`, `Brineria.UI.uGUI.Windows.Levelup`, `Brineria.UI.Sound` and `Brineria.UI.uGUI.Windows.Modal`. As far as I can tell, nothing in the reputation bar needs them. It also has `using Brineria.Automation.UnitAction;`. `UnitAction` is probably a class, not a namespace, so that directive is invalid. The file presumably refers to its members unqualified. `using static` keeps those references working without rewriting each call site, so I prefer it over full qualification. The village trade task window has the same directive and needs the same fix, and other files carry similar stale imports.

Before dropping any namespace, I still need to check that it supplies no extension methods and no type that is picked up by simple name. I also need to confirm that the static import does not create name clashes with other imported members. The test is that the project compiles and the bar behaves exactly as before.